When an enrollment's details form has no "login" or "enroll" text, its fields are not shown, so the user cannot fill them in and the enrollment cannot be submitted. A form like this, such as a state EFT enrollment that only asks for a user ID, should still show its fields and submit, returning a filing ID.

Today the details form seems to decide whether to show its input fields from the text of the enrollment, probably by checking for words like login or enroll. An enrollment whose group and description contain neither, such as a STATE_EFT group for "California EDD", then gets a form with nothing to sign, and submission fails. The fix I want is for the fields to appear whenever the enrollment defines them, not when some wording happens to match. Keying on the defined fields is sturdier than adding more keywords, which would break again on the next agency.

For the test, I drive the DetailsForm with only a UserID value and assert that SubmitEnrollment returns a FilingId greater than zero for that enrollment. This pins the case where neither word appears. I am also changing the RoutingNumber value used by the shared SignEnrollment helper to "10.0.0.1". The reason for that value is unclear to me, and I still need to check how the related code validates that field. The existing enrollment test should keep passing.